XML-driven portlets show escaped text as live markup. When a product name in the sample product XML holds an escaped value such as "Chair &lt;oak&gt;", the list and the auto-bound table come out with a raw tag instead of the literal text. The feed portlet does the same with escaped descriptions. A portlet whose DefaultNameSpace setting is missing should still render. A memory-cached portlet on one page should not hide a portlet with the same name on another page. Content should appear exactly as its authors wrote it, on every page.

The XML portlet builds its output by string concatenation. In the auto-bind table branch each cell takes the node's InnerText as it is, and at the end the whole buffer goes through Server.HtmlDecode. InnerText already holds the decoded value "Chair <oak>", and the final decode then undoes any encoding the XSLT path produced. The result is live markup in both the list and the table, and the feed view, which goes through the same return, behaves the same way. I want cells to be HtmlEncoded and the final HtmlDecode dropped, so the escaped form reaches the browser once.

The namespace handling has a separate problem. The code calls LoadXmlDocument(rssPath).Replace(defaultNamespace, "") without a guard, and with an empty DefaultNameSpace that Replace throws instead of loading the document. I will skip the replace when the value is empty and not require every config to carry the attribute. A test that strips DefaultNameSpace="xmlns:none" from Portlets.config and edits the product XML at the same time covers the missing setting and the encoding together. The expected strings are "<li>Chair &lt;oak&gt; costs 40</li>" and "<td wrap='wrap'>Chair &lt;oak&gt;</td>". For the feed, the description becomes "Pages keep their &lt;title&gt; tag." and must come out encoded the same way after "Portal started</a>: ".

The caching case works differently. With AllowCache set to "memory" and a CachedNote portlet copied into Team.config under the same name, the team page must show "A team note". The gallery must keep its own note, "note from the portlet cache". This probably means the memory cache key has to include the page and not only the portlet name. I will check how that key is built. The team page is requested twice so that the second, cached response is checked too, and not just the first render.

Each scenario edits shared sample files, so every edit runs inside a using block around the project's file-restore helper. That keeps the other facts in the class working on pristine content, and I should check that the helper handles several paths. Other code also changes alongside this. The removal paths quote portlet names through an XPath literal, and the editor onclick paths are JavaScript-encoded. Those have their own tests and are outside this test file.